When the search fails with an exception, the dialog re-enables its buttons but leaves the search inputs unusable, so the user cannot fix the conditions and retry. Also, clearing the conditions leaves the only-code box filled. Both should behave properly.

Today the catch block in the search handler turns `btnClearCondition`, `btnSearch`, `btnChoose` and `btnClose` back on and reports through `ExceptionManager.HandleEventException`. It does nothing for the input controls, which are probably disabled before the search starts, so after a failure the condition fields stay locked. I'll call `EnableControls(true)` there, the same helper that probably restores the inputs on the normal path, rather than listing every field by hand. That helper likely also makes `sbxKind` and `dgvPromotionDetail` editable, and those should stay read-only. So right after the call I set both back to `ReadOnly = true`. I should still check what `EnableControls` actually touches.

Separately, the clear-condition handler resets the variety, series and specification fields and re-ticks all grades, but it never clears `txtOnlyCode`. I'll add that. A test should force the search to throw and check that the inputs are editable again while those two controls stay read-only. It should also check that clearing empties the only-code box.